The formula function classes still construct with LoggerCacheKey and GtkExtensions and call IsTypeFunction.StartTotal. The shared types and helper are being renamed, so FlagsHandle has to follow along. Otherwise it stops compiling and drifts out of step with its subclasses and siblings.

FlagsHandle is an abstract two-argument function base. Its constructor takes a LoggerCacheKey and a GtkExtensions and passes them, with a count of 2, to its base. In CommitAll it turns MeetingBlock[0] into an int with IsTypeFunction.StartTotal and returns the error value if that fails. The project-wide rename replaces LoggerCacheKey with TracedNode, GtkExtensions with AuthorityFake, and StartTotal with SpecTestSub. MemberSpec and MySqlDialect already derive from FlagsHandle and will pass the new types, so this constructor has to accept them.

I'm keeping the change mechanical: new parameter types, the same parameter names, the same base(2, …) call, and the same out round / out ErrVal handling. A thin wrapper or alias for the old names would only leave two names for one thing. Nothing about behaviour should change. The real check is that the whole solution builds, since other renamed files are involved, including the BoolConstant override renamed to ParseScript. Existing function tests should still pass unchanged, including the case where the first argument is not a valid integer.